The talent tree UI registers and removes its click and point-value listeners using bare numbers (2001, 2002). Other UI code in the same namespace does the same. These magic event IDs are hard to read and easy to get wrong. They should refer to the named event identifiers declared by the component that raises them. Behaviour should stay the same.

Right now the setup code calls AddEventListener(2001, OnClickTalentPointCallBack) and AddEventListener(2002, OnPointValueChangeCallBack), and Destroy removes them with the same two literals before m_EventDispatcher.Destroy() runs. Nothing links 2001 to "talent point clicked" or 2002 to "points changed" except memory. A typo in either the add or the remove call would leave a dangling listener or one that never fires. I'll use TalentPointCell.ON_CLICK and TalentPointCell.ON_POINTS_CHANGE, so the event source owns the IDs and the add and remove calls cannot drift apart.

I still need to check that those constants exist on TalentPointCell with the values 2001 and 2002, and that the cell dispatches through them. Otherwise the wiring breaks silently. I'll apply the same replacement to the sibling talent view's add/remove of 2001, and to the army-selection screen's use of 10001 through HeroItemBase.HeroItemOnClick. The registration order and the early return when TalentPoints.Count < 1 stay as they are. A test should confirm that clicking a cell and changing its points still reach the callbacks, and that after Destroy no listener remains.